The dictionary component processors, starting with the CameraDevices one, still pull their logging severity and message-direction values from Crestron.Connector.Component. That ties this utilities code to the connector package only to write error logs. The logger they call already lives in Crestron.Utilities, together with its own severity and direction types. I want these processors to rely only on Crestron.Utilities for logging so the connector dependency can be dropped. Error handling must not change: failures in removing dictionary entries should still be logged at Error and Exception severity and then rethrown to the caller.

The CameraDevices processor imports Crestron.Connector.Component for one purpose. In the catch block of its entry-removal path, it passes Crestron.Connector.Component.Log.Severity.Error or .Exception and Crestron.Connector.Component.MessageDirection.NA to log.Write and log.WriteException, and then rethrows with a bare throw. The Write methods in the Crestron.Utilities logger take a Severity and a MessageDirection, and their overloads hand MessageDirection.NA through. So the types the logger expects are probably the Crestron.Utilities ones, and the connector import is what keeps the coupling in place.

I plan to drop the using and fully qualify the arguments as Crestron.Utilities.Log.Severity and Crestron.Utilities.MessageDirection. I could add a using directive instead. I'm choosing full qualification because a short name like Log or Severity can easily clash with other names in these namespaces, and the fully qualified form matches how the calls are already written. I'm also changing the GetDeviceData and GetOutstandingData calls from the named id: cid to a positional cid, which frees them from depending on the parameter's name. Both dictionaries are still read for the same cid, the messages stay the same, and the bare throw stays so the original stack trace survives. The VideoConference processor has the same pattern and gets the same treatment. Its throw ex I leave alone in this pass. DictionaryEntriesProcessor also calls the logger, and it needs a look in this same change so the connector import can go everywhere.

A test should confirm three things. The project builds with no reference to Crestron.Connector.Component. A failing removal still logs one Error entry and one Exception entry and then rethrows the original exception. GetComponentEntriesFromDeviceDB and GetComponentEntriesFromOutstandingDB still return both Cameras and CameraIntelligentVideo for the given cid.